When a user changes the buyer BIC in the GUI, the buyer's legal entity name is not refreshed, so the screen can show a name that belongs to the previous BIC. The name should follow the chosen BIC whenever the buyer BIC changes.

On a buyer BIC change, the handler recomputes the trade direction diagram through `this.__EQ_VO_.TradeDirectionDiagram.Compute()`. It then sets the seller BIC to the opposite party through `UpdateTheOppositeLegalEntityBICPropertyWithTheOppositeValueOfTheProvidedValue`, passing `Value` and the property of `LegalEntitySellingTheVarSwaps`. Nothing in that sequence updates the legal entity name for the new BIC. The name stays whatever it was until something else refreshes it. There is probably a helper, `fillLegalEntityNameFromBIC`, that derives the name from the BIC, but its exact behaviour still needs a look.

I plan to call that helper right after the diagram is computed and before the opposite BIC is updated. That keeps the order the comments describe and refreshes the name for the buyer before the seller side is touched. I also need to check whether the helper reads the buyer value that was just set, and whether the seller's name needs the same refresh after the opposite update. A test should change the buyer BIC and assert that the buyer's legal entity name matches the new BIC, and also check the behaviour when the BIC is unknown or empty.